The group and component creation code in the diagram editor still refers to helper types by opaque names such as GClass263, GClass262, GInterface21 and GClass188. Readers cannot tell that these produce a unique group name, pick a default group colour, show a message box, or represent a node model. The types should carry descriptive names so the creation paths can be read and maintained. Behaviour must not change.

When a new group is created, the code fills the new GroupItem's String_0 from GClass263.smethod_0 applied to the current board. It fills Color_0 from GClass262.smethod_0(). When the selection cannot be grouped, it shows a warning through EventBus.smethod_1<GInterface21>().Show, passing the parent form, an OK button and an exclamation icon. Otherwise CreateGroup returns a GClass188 component, which ComponentModelEditForm then edits. The code is correct, but the names say nothing about their roles. From how they are used, I am renaming them to GroupName.Unique, GroupColor.Default, IMessageBoxService and NodeModel. The same clean-up runs through related files, for example CommandExecutor, CursorResources, ServiceLocator, IMainWindow and RepaintTimer. These renames have to happen together so every reference resolves.

I am limiting this to renames rather than also touching odd member names such as String_0, smethod_1 or GEnum31.const_0. That keeps the change mechanical and easy to review. Nothing in the control flow changes. CanGroup still gates creation before any component is built. The group dialog still copies edits only on OK. The component is still built before its dialog opens. The main check is that the project compiles with no stale references, probably across other callers of these types as well. Existing tests on group and component creation should pass unchanged. A useful test pins down two things: the unique default group name on a board that already has groups, and the warning path when CanGroup refuses the selection.